The comment above the per-chunk delegate in the terrain placement check says each chunk returns 1 or 0, and that chunks still running after Break report 1. That misstates what the delegate hands back. Reword it so readers reasoning about blockers understand when a spot is rejected.

The delegate futureReturn takes a Chunk, the ParallelLoopState and an int value, which is the thread's running value. Its first step checks State.ShouldExitCurrentIteration. The comment claims every chunk returns either 1 or 0. Going by the body, a chunk that finds no deposit, tree or bush within 8 tiles passes value on rather than returning a fresh 0. After Break, a chunk that stops early also passes value on, while one that completes its scan reports 1. The finaliser sums these into blockers, and any non-zero sum rejects the spot. I'll state that accurately.

I am only changing the comment, not the logic. The rejection test only cares whether blockers ends up non-zero, so describing the pass-through is enough to explain it. Other comments in the project need the same kind of correction, but each one is separate. No behaviour changes here, so no new test is needed.